Every place in the OEM services that opens a report or bookmark has to cast its Container to DashboardContainer before using it. That is noise, and a wrong cast only shows up at runtime. Call sites should get the container already typed, with no casts, and behave exactly as they do now.

Right now each service method that opens a report, whether through InternalOpenReport, a report load or a bookmark load, writes (DashboardContainer)r.Container before setting Report, calling Initialize, or calling FindComponent and FindSheetById. The cast exists only because Container is declared more loosely than what it actually holds in these paths. Since Report.Container and the bookmark's Container are probably being narrowed to DashboardContainer, the casts are now redundant. I drop them at every site: the three in this file and those in the export, component listing, designer cleanup, report load and bookmark paths elsewhere. Nothing else about the calls changes.

The null check on dc in the export path stays as it is. Leaving the casts in would still compile, but it would hide whether the property type really changed. A hard cast also used to throw on a non-dashboard container, and that failure now has to be caught at assignment instead. The existing open-report, component and sheet lookups and the bookmark load should still pass unchanged.